Several methods in the monitoring client library store an awaited HTTP result or a cache lookup in a local variable, then return that variable on the next line. These temporaries add nothing: they are named inconsistently (webApiEpochs, pointsResult, projectFilesWebApiResult, x) and make short methods read longer than they are. This is a tidy-up. Return the value directly wherever a local exists only to be returned. Behaviour, signatures and exceptions must stay the same.

In the client, the relative-displacement fetch awaits HttpGetAsync into webApiEpochs and returns it. The project-files fetch does the same through projectFilesWebApiResult. The sensors fetch awaits a PaginationResult<ReadSensor>, copies its PageContent into pointsResult and returns that. In the cache wrapper, Get<T> casts _Cache.Get(key) to T, assigns it to x and returns x. None of these locals is read again, logged or checked, so each is only an extra name between the expression and the return.

I inline each one as a direct return. For the two HTTP calls that means returning the awaited expression itself. I keep the await and do not hand back the task. The methods stay async, so an HttpGetAsync failure keeps the same async stack and is still raised through this method's await. For the sensors call I keep the webApiSensors local, because it is a real intermediate, and only fold away the PageContent copy. In Get<T> the existing comment still holds once the cast moves into the return: a missing key gives null, and a stored value that is not a T makes the cast throw. The cast stays an explicit cast and not an "as", so that throwing behaviour does not change.

No other code should need changes, since signatures and return values are untouched. Existing tests should pass unchanged. If coverage is thin, the tests worth having are these. Get<T> should return null for an absent key and throw InvalidCastException for a value of the wrong type. The sensors method should return the page content of the deserialized result. The HTTP methods should still pass the built URL, the bearer prefix and the cancellation token through to HttpGetAsync.